The .NET wrapper classes for property, attribute and component lists call native entry points with names like PropertyList_functions_fci_size, AttribList_functions_fcj_at and ComponentList_functions_fck_delete. These names carry an unclear infix that seems to come from however the bindings were generated, so they are hard to read and break whenever that generation changes. The native list API now exposes plain names such as PropertyList_size, PropertyList_at, PropertyList_clear and PropertyList_delete, and the equivalents for AttribList and ComponentList. The wrappers should call those names and behave exactly as before.

Today each list wrapper holds a native pointer, mpNative. The wrapper for properties reads the count through PropertyList_functions_fci_size and then builds a managed Property from each element fetched with PropertyList_functions_fci_at. The attribute wrapper does the same with Attrib and the fcj names, and the component wrapper does it with Component and the fck names. On release, each wrapper checks mpNative for null, calls clear, calls delete, and then sets mpNative to null. For the property list, a comment explains that the entries are cleared before the list object is deleted.

The trouble is that the "functions_fci", "fcj" and "fck" parts of the names mean nothing at the call site. They are tied to how the binding layer happens to name its exports. The native side now offers plain names in the form List_size, List_at, List_clear and List_delete. So the fix is to rename the calls and nothing else. I keep each call on its container class, GenericModel.PropertyList_functions, AttribList_functions and ComponentList_functions, because those class names stay as they are. I considered adding a shared generic helper for the three loops, since the code clearly repeats itself. I'm not doing that here. Mixing a refactor into a rename makes it harder to check that behaviour is unchanged.

The order of operations must stay exactly as it is. Clear still comes before delete, the null guard is kept, and mpNative is still nulled afterwards. That way a second release cannot touch freed memory. The loop bounds also stay the same, from 0 up to but not including nSize, and the at call still takes an int index.

Other files probably need work too. The binding declarations in GenericModel have to declare the new names with the same signatures, meaning int for size and the same pointer types. Otherwise this file won't compile, or worse, it would bind to a missing export when the program runs. I should also search the project for any other callers of the old names. A test should fill each of the three native lists with a known number of entries and check two things. First, that GetProperties, GetAttributes and GetComponents return that many wrappers in index order. Second, that releasing a wrapper twice does no harm, which confirms the null guard still works.